Several map and game scripts use local variable names that describe the wrong thing. In the map chunk setup, the rock prefab placed on each chunk is stored in variables called enemiesonchunk, enemiesonchunk2 and enemiesonchunk3, although it holds rocks, not enemies. Similar mislabels exist elsewhere, such as a swarm's threat level called a creature count. Anyone reading or changing chunk generation is misled about what gets spawned. Please clean up these names so the code says what it does, with no change to gameplay, spawning or save data.

In the three chunk-creation paths of MapManager, each one sets bugsThreatLevel, instantiates the matching ThreatLevel image and zeroes its local position. It then instantiates a rock prefab from OnChunkObjects under the chunk and zeroes that object's local position too. The rock instance goes into a local named enemiesonchunk (with suffixes 2 and 3). That local is never read again after the localPosition assignment. The name is wrong, because the object is a rock layout and not enemies. It also implies the object matters later in the method, and it does not. The numbered suffixes exist only to avoid name clashes and carry no meaning.

I could rename each local to something like rocksOnChunk. But since the reference is used exactly once, I would rather drop the variable and chain the localPosition assignment onto the Instantiate call. That removes the misleading name outright and makes it plain that nothing else holds the object. Behaviour stays the same: the same prefab path loads in each branch, it is still parented to chunk.transform, and its local position is still Vector3.zero before the chunk is added to chunks and chunksScripts. I keep the threat image assignment as it is, because chunkscript.bugsThreatImage is a field that other code probably reads.

The same readability pass covers other scripts, where names like qua, decay, creatureCount and startChunk misdescribe their values. There I rename the variables rather than inline them, since some are used more than once. The XML attribute strings must not change, so saves stay compatible. A check should confirm that each generated chunk still has its rock prefab as a child at local origin. It should also confirm that the threat level and image per branch and the dictionary contents match what they were before.